ShopView uses single-letter loop and local variable names (`c`, `t`, `w`) in the code that creates shop card tiles, refreshes filter buttons and fills a page. They make the code harder to read and review. Rename them to descriptive names that say what each holds. Nothing the shop does, how it looks or how it behaves should change.

ShopView has three spots with terse names. The setup loop instantiates `shopCardPrefab` six times, calls each one `c`, parents it under `allCardsGrid` and adds it to `allCards`. `HandleFilterButtonClick` loops over the children of `filterButtonsParent` as `t` and calls `RefreshUI` on each child's `FilterButton`. The page-filling loop takes `allCards[i]` as `w`, then either activates it, sets its `item` and refreshes it, or deactivates it when `items.Count` is not greater than `i`. None of these names says what it refers to, and `w` is especially unclear. This is purely about readability.

I'll use `shopCard` for both card locals. They sit in separate scopes, so the shared name can't clash, and it matches the type name. For the filter loop I'll use `filterButton`. The loop variable is still a `Transform`, not a `FilterButton`, and the existing `GetComponent<FilterButton>()` call stays as it is. I'm not changing its type or the loop structure, because that would change behaviour in a pure rename. The setup method already has a `foreach (FilterButton filterButton in filterButtons)` loop. It comes after the card loop, not inside `HandleFilterButtonClick`, so the names don't overlap, but I should confirm it compiles cleanly. No other files need to change, since these are all locals. There is no new behaviour to test. The existing paging and filter behaviour should just keep working.